The SQLite helper's ExecuteNonQuery overload that takes a caller-owned connection creates a command object and never disposes it. Repeated calls therefore leave native command and statement resources hanging until finalization. The command should be released on every call, including when execution throws, while the caller's connection stays open.

Right now ExecuteNonQuery(SQLiteConnection, CommandType, string, params SQLiteParameter[]) creates a new SQLiteCommand. It prepares it through PrepareCommand, runs ExecuteNonQuery, and clears its parameters before returning. Nothing ever disposes the command, so its underlying statement lingers until the GC gets to it. Because the connection belongs to the caller, the method deliberately leaves that connection open. That is correct and has to stay, which means I can't wrap the connection in anything that closes it. The fix is to put only the command in a using block and return from inside it. Disposal then happens on the normal path and also when PrepareCommand or execution throws.

Other overloads in this helper probably follow the same pattern and likely need the same treatment. I'll check those separately. A test should confirm that the connection is still open after the call and still works for a follow-up query. It should also confirm that a failing statement propagates its exception without leaving the connection closed.